The step script runner has commands for relics, powers, events, options and resting, but none that changes the player's health. Scenarios that need the player hurt, healed, or set to an exact HP cannot be scripted today. Script authors should be able to damage, heal, and set the player's HP directly from a step.

The runner loops over steps, splits each into words, and switches on the first word. Each case hands parsed arguments to a Host method. For example, "power" takes a name, an int amount and an optional target from Index(3), defaulting to 0. No case touches HP, so any scenario that depends on health has to be set up some other way. I'll add three verbs that follow the same pattern. "damage" takes an amount and an optional target index, defaulting to 0 like power does. "heal" and "hp" take a single int. Keeping them as thin switch cases matches the rest of the file, which is better than building a generic command table.

Host.Damage, Host.Heal and Host.SetHp probably don't exist yet, so they have to be added in the host. There I need to decide how damage interacts with block, whether heal is capped at max HP, and what target 0 means. A bad int still throws from int.Parse, the same as the existing cases. A test should check that each command changes HP as expected, and that damage with no target index hits index 0.